The user management edit form still imports its skinned controls and UI-updating helpers from the old SolsaRel namespaces. The shared control library now lives under NorvoFen.ExtendedControls.Core, and the rest of the application is moving to that naming. Until this form is updated it will not compile against the renamed library, and the codebase keeps two names for the same controls.

This file's using block pulls in SolsaRel.General.UIUpdating and a set of SolsaRel.Skinning namespaces: CustomCheckEdit, CustomComboBoxEdit, CustomForm, CustomGrid, CustomLabelEdit, CustomListBox.ArrowImage, CustomTabControl, CustomTextEdit.Normal, CustomButton.Normal and CustomGroup. The control library has been renamed to NorvoFen.ExtendedControls.Core with the same sub-namespace layout beneath it. So the fix is a prefix swap on each import. The type names stay as they are (MyCheckEdit, MyGridControl and so on), which means the body of the file probably needs no edits. I am not adding a namespace alias or keeping a shim under the old SolsaRel name. The other forms changing in the same sweep use the full new names directly, and an alias would keep the old name alive.

The edge case is fully qualified references. Other forms in this sweep spell out SolsaRel.Skinning... in field declarations and in designer InitializeComponent code. This file's designer partial, if it has one, still needs a look for the same pattern, because the using lines do not cover those. A plain search for "SolsaRel" across the project should come up empty afterwards. The using lines for RuntimeBase, RuntimeBusinessLogic and RuntimeGui stay as they are here. The real test is a clean build, plus opening the user edit dialog to check that the skinned controls still render and bind.